The typed data table for pvLorvoVexPositionMstHstGetCashHoldingSelect, and several sibling tables in DsProGenBo, appear to declare the same row events in more than one partial part of the class, which probably stops the project from compiling. Each row event should be declared exactly once, so the dataset builds and existing handlers keep receiving Changing, Changed, Deleting and Deleted notifications.

In this part of the pvLorvoVexPositionMstHstGetCashHoldingSelect table class I declare all four typed row events: RowChanging, RowChanged, RowDeleting and RowDeleted. The class is partial. Another part is also having its RowChanging declaration taken out, so these events are probably declared in more than one place. The same pattern shows up in spRollByProduct, sp_EodPriceCheckIRS, sp_EodPriceCheckUTF, sp_GetRebateAmtList, spGetPortHoldingMatch and LorvoVexPositionMstHst. A partial class may declare each member only once, so the duplicates are most likely the cause of the build failure.

My fix is to keep exactly one declaration of each event across the parts. Here I keep RowChanging and drop Changed, Deleting and Deleted. I still need to confirm that those three are declared in another part. The On* overrides that raise them, and any code that subscribes to them, must still resolve, or removing the duplicates only trades one compile error for another.

I could merge the parts into one file instead, but that is a larger change than needed. After the edit the project should compile, and a test should show that a handler attached to each of the four events fires once per row operation, not zero times or twice.